Several curve calculations give wrong results when their input is not in the expected order or range. NPSH interpolation between the maximum and minimum curves ends at the wrong flow. Boundary-curve detection fails when equal-efficiency lines are stored right-to-left, or when a straight line beside a C-shaped loop runs bottom-up. Parallel and series connection misbehave once the pump curves come from a speed-scaled group. These results feed charts and selection, so they must hold for any point order and scaled input. The test suite should cover each case so it cannot regress.

Right now the NPSH interpolation in the max/min method takes its end flow from the maximum curve. It then places the final point from the max end toward the min end with the ratio PsRatio. This makes the interpolated curve run past the range the minimum curve covers, and the last point sits on the wrong side of the segment. The fix takes xEnd from PointsNPSHmin and interpolates from the min end toward the max end. I want a test that pins both ends. With the method set to 最大最小汽蚀插值法, the second-to-last point should land on 100, which is the min curve's last X. The last point should land at 100 + 25 * 0.75. That checks the range and the direction of the inner point together, not just that some points come back.

For boundary curves, GetBoudaryCurveIndex and the shape helpers assume the points run left-to-right. The apex-ordering checks compared First() with First(), so the reversal to left-to-right never ran. I'll test with a clone of the equal-efficiency lines with each PointInfo reversed, and expect index 5 for the design point (107, 39). A second case puts a straight 65% line whose points go from (420, 2) up to (380, 14) next to the outer C loop. For (480, 13) the boundary should be index 0. That needs ChartJobsTests.EtaC() to be reachable from this test class, so it has to become internal. The closed-curve tests change for a separate reason: the C loop is now closed back to its first point.

For connection, parallel and series are only checked today on the base group g. I'll scale g by 1.2 with SimuBySpeed, clear the helper, and add the fast curve twice. In parallel, the peak head should equal the fast curve's head at zero flow. In series, the combined curve should end at flow 150, which is probably g's end flow scaled by 1.2. Any remaining range or clipping fault in the combining code should show up there.

Other fixes travel with these but are tested elsewhere: GetCurveFunction keeps the sign of a negative constant term, SimuBySpeed scales QP even when QE is null, and the Bezier section points include the final endpoint. I'll leave the existing assertions in this file alone, since the new cases only extend them.